The override sync service no longer compiles now that the shared constants live inside a single Constants class under Utilities instead of their own namespace. It needs to build again and keep its behaviour: the fire-and-forget sync still logs timeouts and failures per device, and a bad checkpoint still yields an empty dictionary.

Right now this file imports LanvaRen.UEM.DesiredStateManagement.Utilities.Constants as a namespace. That stops resolving once Constants is a type. Switching to a static import brings its nested members into scope without touching each use site. Other services went a different way and aliased just ActionType. I prefer the static import here because this file probably uses more than one nested member, and one directive is less churn than several aliases. I still need to check which members the file actually uses.

The catch is that a static import also brings in nested types. If Constants probably defines something called Exception, the bare Exception in the catch clauses becomes ambiguous or binds to the wrong type. So I qualify both general handlers as System.Exception, matching what the sibling services do. The OperationCanceledException handler stays ahead of the general one, so timeouts are still logged separately. A test should confirm the project builds. It should also check that malformed checkpoint JSON is caught and returns an empty Dictionary<long, string>, and that a generic failure in the fire-and-forget path hits the "failed" log rather than escaping.